The SDK setup code in SDKTool is hard to read. The AppsFlyer dev key sits in a one-letter variable, the Facebook event helper's dictionary parameter is misspelled as "_parametrs", and the Facebook init-complete callback builds its message in a separate local before logging it. Please make the names clear and tidy this code without changing what it does at runtime.

Right now the init method stores the AppsFlyer dev key placeholder in a local called k and passes it to both AppsFlyer.setAppsFlyerKey and AppsFlyer.init. OnInitComplete formats FB.IsLoggedIn and FB.IsInitialized into a logMessage local and then hands that to DLog.Log. FacebookEvent takes a Dictionary<string,object> named _parametrs and forwards it to FB.LogAppEvent with a null value argument. Nothing here is broken. The names just make it harder to read and to search for.

I'll rename k to appsFlyerDevKey and use it in both AppsFlyer calls, so the same value still reaches both. I'll fix the spelling to _parameters. I'll inline the string.Format into the DLog.Log call, keeping the format string and its argument order unchanged. I'm keeping the leading underscore on _parameters so the signature style stays as close as possible to what it is. A C# parameter rename doesn't affect positional callers, but anyone using named arguments with _parametrs would break, so those call sites probably need a search. A test should check that FacebookEvent still passes the dictionary and a null value through to LogAppEvent, and that the init log text stays the same.